Building a PanelHelper with the parameterless constructor and then setting Key and RowValue fails. GetPanelObject needs a parent control for sizing when it reaches a Layout main group. A helper built without a parent should still produce the panel, keeping its own width.

When GetPanelObject sizes the top panel for a Layout main group, it reads parentControl.Width. The parameterless constructor never sets parentControl, so that read hits null before any controls are added. The doc comment on the three-argument constructor even states that the parent must not be null there. The parent is only used for that width, so I don't want to force callers to pass a control. When parentControl is null I'll fall back to finalPanel.Width, leaving the height rule of 28 pixels per row as it is. I'll also reword the constructor comment so it says a missing parent is fine.

For the test, I build a bare helper with an object initializer for Key "Deal" and a RowValue carrying PAIR USDCNY. I set the private Configpath field by reflection to the control/PanelObject.xml path under the base directory. Then I check that the control at column 1, row 0 shows "USDCNY", which proves the panel gets built and filled without a parent.